Importing a Sage v3 promotional price fails when the product's promotion line already has all nine quantity tiers filled and the new price is for a quantity below the ninth tier that matches none of the existing tiers. Today that row breaks the import, so one product can stop a whole price list from coming through. The new quantity should take its sorted place among the tiers, the tiers above it should move up one place, and the highest tier should drop off so the line still holds nine tiers.

The promotional price import copies the line's nine quantities and prices into tempQty and tempPrice and scans them from slot 9 down to slot 1. Zero slots at the top are skipped first. An equal quantity replaces that tier's price. When a slot holds a quantity larger than the new one and the quantity is not already a tier (tierExists is false), the code copies that slot into i + 1 and then writes the new quantity and productPrice into slot i. As the scan moves down, each larger tier is pushed up one place and the new value settles in its sorted position. The comment's example shows this: tiers (1, 5, 0, …) with qty 3 become (1, 3, 5, 0, …).

The fault is at the top of the array. When slot 9 is filled and larger than the incoming quantity, the first step of the scan has i at tempQty.Length - 1 and writes to tempQty[i + 1], which is outside the array. The shift assumes there is always a free slot above, and that only holds while the line has a spare zero tier. Once all nine are used, any new quantity below the ninth tier that is not already a tier hits that write and the import stops.

The promotion line has exactly nine quantity and price columns, so the arrays can't simply grow. I could reject the new price when the line is full, but then a real promotional tier from Sage would be lost without a word, and a lower quantity is more likely to matter to buyers than the highest break. So I'll do what the sorted insert implies: guard the shift with i + 1 < tempQty.Length. In the top slot the larger value is not carried up, and the new quantity and price are still written into slot i. The ninth tier falls off. I'll also reword the comment to say that with all nine tiers filled a lower new quantity pushes the ninth off.

Then the cascade. If the new quantity is below several of the top tiers, the first step overwrites slot 9 with the new value. The next step finds slot 8 larger, copies it into slot 9 over the temporary value, and puts the new value in slot 8, and so on down. What ends up lost is the original ninth tier, which is the intended outcome. The equal-quantity case goes through tierExists and never shifts, so a full line with a matching quantity is not affected. The scan still skips the zero top slots first, so lines with free tiers keep shifting as before. The guard only matters at the last index.

Nothing else in the loop should need to change, but I still want to look at how the branch for a slot smaller than the new quantity ends the scan. The test's expectations depend on the scan stopping once the new value is in place.

The test should build a full line. Quantities 1 through 8 go in slots 1 to 8 and 10 in slot 9, every price 9, under a promotion header for a fresh product, with the currency, unit of measure, price list and promotion types it needs. Sage then replies with a promotional price row: PriceType P, Quantity 9, Price 4.5. Running ImportPriceLists on Sagev1000v3Integration should leave one Promotion_Line for the product with Quantity8 still 8, Quantity9 now 9 and PriceOrDiscount9 4.5. That proves the import gets past the top slot, the new tier lands in sorted order and the old ninth tier of 10 is dropped. Every row the test creates is deleted in a finally block, keyed on a random tag, so the test doesn't leave data behind.